The sandbox event test covers creating a lamp event and linking it to a key, firing the key from the direct control, and replaying the build through batch mode. It never covers changing an existing event. Users can reopen an event from the control panel, change the lamp's mode in the lamp menu, and close it. Nothing checks that the change is saved in the event's data, reaches the lamp when the key fires, or survives a batch reset and replay. The test should cover this path so that a regression in editing events shows up.

Right now the test builds a plate with a lamp, creates an event, and links it to a key. Then it fires the key through the direct control and asserts that the lamp's myModus becomes aus and that the Sphere light is disabled. After that it resets the batch, steps forward four times, and checks that Event1's stored lampendatensatz.lModus is aus. No step edits an event after it is created, so the change flow is untested.

Before firing the key, I want to select the event in DropdownEvents (index 1), click ButtonAendern, set ToggleSporadisch in the lamp menu, and close it with ButtonMenueSchliessen. Right after that I assert two things. The event's myLampendatensatz.lModus should be sporadisch. The lamp itself should still be an, because changing an event records data and should not switch the lamp. Firing the key should then put the lamp into sporadisch. I am dropping the assertion on the Sphere light being disabled. A sporadic lamp probably toggles its light over time, so checking enabled would be flaky. The mode check is the reliable signal.

The replay also changes. The edit probably becomes its own batch step, so the loop has to step five times instead of four: plate, lamp, event, key, and the event change. The final assertion should expect sporadisch, which proves the change is replayed and not just the original creation. I keep the checks that the lamp and Key1 exist after replay. If the change turns out not to be recorded as a separate step, five steps would overshoot or fail, and that would point to a real gap in recording. The dropdown index 1 assumes entry 0 is a placeholder and Event1 is next. That probably matches how the dropdown is filled, but it needs a look.